The working directory read from the connection string comes back lower-cased, so "Data Source=C:\Db\X.db" yields "c:\db". That can fail on case-sensitive file systems and misreports the path. The directory should keep its original case, while the "Data Source" key still matches regardless of case.

Right now the WorkingDir getter lowers the whole connection string with ToLowerInvariant before splitting on ';'. It then looks for a section containing "data source" and takes what follows the first "=". Because the lowering happens up front, the value loses its case along with the key. The comment even states that the returned directory is lower case. The only reason for lowering was to match the key without regard to case, so I'll split the original string and lower each setting only for the Contains check. IndexOf("=") and the later slicing then run on the untouched setting. Lowering the key alone after splitting at "=" would also work, but lowering the whole setting for the test keeps the current matching behaviour exactly.

The other file with the same getter has the same pattern, and its summary promises "c:\db", so both places and that doc need the same fix. Another copy may also exist among the further changed files, which still needs a look. Tests should pin that "Data Source=C:\Db\X.db" gives "C:\Db". They should also check that a key in odd case like "DATA SOURCE" still matches, and that a missing connection string still returns null.